The communication thread ends whenever a write briefly holds its wait event, so polling stops for good. While a new thread is starting, the axis also looks the same as one that has dropped. Writes should only pause polling, and starting axes should read as connecting.

In the communication thread, both checks of WaitComEvent.IsSet and ThreadCommunicationLoopFlag break out of the whole while loop. A write wrapper that only resets the event to get exclusive access therefore kills the thread and runs the shutdown sequence. I'll change those to continue. A held event then sends the loop back to its Wait, and a cleared flag still ends it at the while check, so shutdown keeps working. Separately, the start path creates the thread without touching Connection. Until the thread reports Connected, the device loop probably sees the old status and can treat a starting axis as a dropped one. Setting ConnectionStatus.Connecting before the thread starts closes that gap.

In the stop path, the second null check and the Join can race with something clearing ThreadCommunication. Making the Join null-conditional probably avoids a NullReferenceException there. Tests should cover these points: Connection reads Connecting right after start; a reset then set WaitComEvent leaves the thread alive and polling; clearing the loop flag still lets the thread end and the shutdown sequence run.